In the IP address and request chart routines, the local dictionary and counter that assign each item its per-day position are named nlines and extradays. Neither name describes its job. The dictionary holds no line counts, and the integer is not a number of days. It is the fixed position an address or request gets within a day. Anyone reading or changing this code is misled about how the daily keys are built. The local names in both routines should match what the values mean. Behaviour must not change at all.

Both chart routines do the same thing. For each log line whose ipaddr (or request) appears in IP_List (or Requests_List), they look the item up in a local dictionary. If it is not there, they give it the next number, count plus one, so numbering starts at 1 in order of first appearance. That number then becomes the millisecond part of a DateTime built from the line's year, month and day, and the DateTime is used as the key into ds2. The dictionary is called nlines and the number is called extradays. The surrounding comments already call the number a "slot", and it is neither a line count nor a number of days.

The cause is plain naming drift. My fix is to rename, in both methods, the dictionary to slots and the integer to slot, so the identifiers agree with the comments about "fixed slot number" and "millisecond slot". I considered pulling the shared slot-assignment logic into a helper, because the two blocks are near copies. But that changes structure, and it would touch the code that builds the StatusCodesCount entries after the key. A pure rename carries no behavioural risk and is all this task asks for. The "//start in 1" remark stays as it is.

The edge cases all stay the same after the rename. Numbering still begins at 1. Each item still keeps the same slot on every day. The 999 limit on millisecond values remains, so a 1000th distinct item would still throw when the DateTime is built, as the comments warn. Request matching stays exact and case-sensitive. Both names are local to their methods, so nothing outside needs updating. I only need to catch every use inside each method, including the ContainsKey, indexer, Count and Add calls and the DateTime argument.

For testing, a check should confirm that the output is identical to before. For a sample log with a few listed addresses across several days, the ds2 keys should carry milliseconds 1, 2, 3… in first-appearance order, and the counts per key should not change. The same holds for the request chart.